Several internal interfaces in the Schedule library have opaque names: JNSAH, JNSAG, JNSAP and JNSAQ. They are implemented by public types such as Schedule, WorkingHourException, ScheduleAppointmentOwner, ScheduleHourRange and ScheduleAppointment. Anyone reading those classes cannot tell what each contract is for. The interfaces should get descriptive names that say their purpose. Behaviour must not change, so the code becomes easier to maintain and to review.

JNSAH has two members, a Schedule getter and InvalidateHour. WorkingHourException, ScheduleAppointmentOwner and Schedule implement it explicitly. ScheduleHourRange keeps a JNSAH as its owner and calls InvalidateHour on it. WorkingHourExceptionCollection takes a JNSAH as well. So JNSAH is the owner of an hour layout, and I rename it to IHourLayoutOwner. JNSAG exposes InvalidateFormatStyleLayout and a Schedule getter, so it becomes IFormatStyleOwner. JNSAP is the type JNSAY casts its owner to, so it becomes IScheduleDropDownParent. JNSAQ becomes IScheduleOwner. That last name is an inference and I should confirm it against its members.

I rename in place rather than adding new interfaces beside the old ones. These are the library's own contracts, and duplicate interfaces would only add confusion. Every explicit implementation has to change with the rename: the member names, the #region labels, the field types, the constructor parameter types and the casts, in both partial declarations of Schedule. I still need to search the rest of the project for remaining uses, including designer converters. A build that compiles, plus the existing tests for hour ranges and working-hour exceptions, should confirm that behaviour has not changed.